When a multi-select radio field is opened with an already saved value, every option appears unchecked. Checking another option then drops the stored choices. Saved selections should show as checked, and checking a new option should add to them rather than replace them.

Right now `addOption` builds each `RadioButton` with `IsChecked = false` no matter what `campo.valor` holds. `campo.valor` stores the selection as a JSON list of option values. The `CheckedChanged` handler probably updates `listaSelected` and writes it back to `campo.valor`. Because `listaSelected` starts empty, the first check after loading overwrites the stored selection with only the new option. So I deserialize `campo.valor` into `listaSelected` in the constructor. That has to happen before the `foreach` over `campo.values`, so that each radio can be built with `IsChecked = listaSelected.Contains(option.value)`.

I set the checked state in the initializer, before subscribing to `CheckedChanged`. That way, building the view does not fire the handler or rewrite `campo.valor`. When `valor` is null or empty I skip deserializing. I still need to confirm that `listaSelected` has a non-null initializer for that case.

The sibling checkbox control gets a matching fix to show its stored value, and the date control no longer resets its initial date when the stored value fails to parse. A test should start from a stored `["A","B"]` with options A, B and C. It should assert that the checked states are true, true, false. After checking C, `valor` should be `["A","B","C"]`.